Smart rendering has two gaps. A clip whose movie file exists but is not a valid movie is not reported as a rendering error. Rendering audio to a path that already holds an earlier render's output may leave stale data behind. Each new render should start clean.

The missing-clip test only covers a movie file that does not exist. In that case the file ends up with no handle and the output holds a single frame. Nothing covers a file that is present but unreadable. I want that case to surface as MCH264SmartRendering.Error from render, not be quietly treated like a missing clip. The implementation probably needs to tell "absent" apart from "failed to open" and throw on the second. That is more honest than falling back to a placeholder frame, which would hide a corrupt input. The test writes "not a movie" to missing.MovieFile, asserts the throw, and then deletes that file along with the output so later tests are unaffected.

For audio, the render path probably opens the output without fully replacing what is there. In the audio test I first let an earlier SmartRenderingFile render a single stereo sample of 1f into the same output. The real render then runs over it. Its existing checks on the written samples should now prove that none of the earlier sample survives. The writer side probably needs to truncate or recreate the file on begin; that still needs a look.